The clock display slides back to a hard-coded height when it returns, not to where it actually started. If that resting height differs, the clock ends up in the wrong spot and the time text, which waits for the clock to reach its resting y, never appears. The clock should return to its own recorded resting position.

Right now the OnGUI branch draws the time labels only when ClockGui.transform.position.y equals clockGuiPos.y exactly. The return tween in the dtimes == 0 block, though, sends the clock to a literal y of 0.858. Whenever clockGuiPos.y is anything other than that value, the exact float comparison never succeeds. The text then stays hidden, and the clock also rests at the wrong height. I'll pass clockGuiPos.y as the tween's "y" target so the destination and the draw check share the same source. That is better than adjusting the literal, which would break again if the layout or starting position changes.

I'm also dropping the redundant `this.` in the comparison for consistency, which has no effect on behaviour. I still need to check that clockGuiPos is assigned before this tween can run. A test should confirm that after the tween finishes, the clock's y equals clockGuiPos.y and the labels are drawn.